The badge factory window passes the slot position to `BadgeMgr` with an explicit `(int)` cast in several places, but not everywhere: `CheckShowRedDotByPos` already takes `pos` as is, and `pos` is compared to a plain integer. These extra casts are noise and make it look as if `pos` needs converting. Make the lookups consistent and easier to read. What the window shows, both the progress bar and the "finished/total" label, must stay exactly the same.

When the window sets up a badge category slot, it reads the badge info, the total count from `BadgePreviewDic`, and the finished count from `FinishCountByPosition`, each time writing `(int) pos`. In the same block, `pos == 4` compares against an integer literal and `CheckShowRedDotByPos(pos)` takes `pos` with no cast. So `pos` is probably already an int, or at least a type those manager calls accept directly, and the casts do nothing except suggest a conversion that is not needed. No other file changes alongside this one, so I still need to confirm that the parameter types of `GetBadgeInfoByPos`, `FinishCountByPosition` and the key type of `BadgePreviewDic` all match the declared type of `pos`. Otherwise dropping the cast would change which overload is picked, or would fail to compile.

I am keeping the change narrow: I remove the casts and change nothing else. In particular, the `(float)` casts on the progress division stay, because they are what make the result fractional instead of integer division. The null branch still shows "0/" plus the category count. The comment already notes that a category with zero entries would divide by zero. That is unchanged here and worth a separate look. For testing, I would check that a category with, say, 3 of 12 finished still gives a value of 0.25 and the label "3/12". I would also check that the case with no finished list still shows zero progress with the correct total.